The bolt localization enum in the structure namespace only knows its values under the BOLT_LOCALIZATION_TYPE_* names. The bolt factory and the bolt dialog refer to the same localization types under their own names, including a "point XY" style for a bolt placed by its own point with no reference axis. As things stand, those callers cannot use their familiar names against this enum. The wish is for both naming schemes to denote exactly the same values, so callers need no translation and the type range does not change.

Today the enum lists the localization types under BOLT_LOCALIZATION_TYPE_* names and ends with BOLT_LOCALIZATION_TYPE_MAX_VALUE = 6. The comment on it says it is a sentinel that bounds a range check and must be raised whenever a type is added. The bolt factory and the bolt dialog use other vocabularies for the same concepts: BoltLocalizationDef_* in one place and BT_BOLT_AXIS* in the other. Without matching names here, those callers would have to map or cast by hand, and such mappings drift easily.

I am adding aliases inside the enum itself. Each new name is defined as equal to an existing enumerator, so it introduces no new type. That matters because the MAX_VALUE sentinel must not move. If these were new, distinct enumerators it would have to grow, and that would wrongly widen the range check. A separate enum or lookup table would just be another place to keep in sync. BoltLocalizationDef_PointXY maps to BOLT_LOCALIZATION_TYPE_NONE, since a bolt placed by its own point has no reference axis. The BT_BOLT_* set has no point-XY alias because there is no axis concept for it. MAX_VALUE needs a trailing comma now that entries follow it.

Because duplicate values make these aliases, anything that turns an enum value back into a name may return either spelling. A switch with one case per name would not compile. I still need to check the factory and dialog code that are changing alongside, so they use these names and do not carry their own constants. A test should pin each alias to its underlying BOLT_LOCALIZATION_TYPE_* value and confirm MAX_VALUE is still 6.